Saving an activity launch (AtividadeLancamento) gets the wrong validation result in two cases. The planting-date rule accepts a launch when only some of the selected lots were planted before the launch's start date, when every selected lot should have to be. The location-date rule fails every launch whose activity does not require a location, so users cannot save those launches at all. Both rules need to apply only where they make sense.

In the validator's rule list, the planting check currently uses Any over the selected AtividadeLancamentoLotes. It passes as soon as one selected lot has a Lote.PlantioData earlier than DataInicial. Its message says the launch date must be after the planting date of the lots, which means every selected lot. So Any should become All. One edge case changes: with no lots selected, Any fails and All passes. I need to check that another rule already requires at least one selected lot, because this rule will no longer catch an empty selection.

The location rule is written as InformarLocalizacao && (latest location date < DataInicial). When the activity does not ask for a location, the conjunction is false and the rule fails. The comment above ValidateAll even states this: the rule "yields false". That is the bug. The guard should work as an implication, !InformarLocalizacao || check, so the rule passes when no location is required. Short-circuiting also means ObterMaiorDataAtividadeLotes, and its blocking .Result call, only runs when it is actually needed. When a location is required, the comparison stays as it is: only the date parts are compared, and the latest date must fall on an earlier day. I also need to change that comment so it says the rule passes.

Tests should cover these cases. Mixed lots, where one was planted before DataInicial and one on or after it, must fail. Lots all planted before DataInicial must pass. An activity without InformarLocalizacao must pass without calling the service. An activity with it, where the latest location date is on the same calendar day as DataInicial, must still fail.